Hair Color and its sibling representation fields still carry a per-field special-formatting mode, and they report results at legacy severity levels like Warning. The project now uses a unified severity level, L1. These fields should use it and have no special-formatting mode, so that reports are consistent across standards.

Right now the HairColor field in the ANSI INCITS 385-2004 representation sets SpecialType to eSpecial.FormatNumberRepresetations. Its value check runs AssertTest.MemberOf at eLevel.Warning against the list of accepted hair color codes. Other fields do the same thing in their own ways. Eye Color, Gender, Expression, Pose Angle Yaw and Feature Mask use Warning or Conformance. Fields in the ISO families use EndianFlip, SHALL or PROPRIETARY. The goal is one flat level, L1, and no special formatting for any field, so each field has to be moved over on its own. I am keeping the accepted-values table and the membership test as they are. Only the level and the SpecialType change.

I set SpecialType to eSpecial.None and pass eLevel.L1 to MemberOf. I am not adding a separate mapping from the old levels to L1, because a direct edit keeps each field readable. Any output formatting that depended on FormatNumberRepresetations still needs a check. A test should confirm that an accepted code yields a passing L1 result and an unlisted byte yields a failing L1 result.